Several of the opaque marker structs that stand for native string, array, list and parameter types still carry one- or two-letter names such as v, bk, hh, hz, dq, fn, bq and hy. Every helper signature and cast that touches them is hard to read, and tests have to cast through names that say nothing, for example (hg*) for a chart-type parameter. Give these structs descriptive names that match what the helpers already call them, and carry the new names through every signature, cast and test. The layout and behaviour must stay exactly the same. The point is readability only.

Right now the file declares empty internal structs in the global namespace, in container and in guardxlib.commands. They serve as pointer tags in unsafe code. Some already have meaningful names, such as NODE, CMyStream and TaskSpec, but many are still short codes. The helpers that use them already say what they are. ResizeTaskSpecArray takes an hh*, GrowStringArray takes an hz*, GrowChartOptionsArray takes an iv*, DestroyStringList takes a container.dq* and passes it to RemoveAllNodes as a container.fn*, and ConstructBoolParam works on a bt*. A reader has to decode the letter name from the function name every time.

The fix is to rename the structs in this file. Because the structs are empty and only used through pointers and casts, a rename cannot change layout or offsets. The code reads fields through raw offsets, such as the count at offset 92 in GetNodeAt or the string array at param + 8 in DestroyStringArrayParam, so the offsets are untouched. I take each name from the helpers that use the struct:
- hh becomes TaskSpecArray, hz becomes StringArray and iv becomes ChartOptionsArray.
- ha becomes ActionArray and hc becomes VirusRefArray.
- dq becomes StringList and fn becomes NodeList.
- The parameter structs become IntParam (bq), BoolParam (bt), UInt64Param (bs), StringArrayParam (hy) and PermissionParam (bl).
- The chart parameters become ChartTypeParam (hg), ChartOrderParam (he) and ChartTargetParam (hf).
- Also UInt16Param, Int64Param, ChangedEventTypeParam, and the list parameters for uint64, int, uint and bool.
- v and bk become NarrowString and WideString, probably because the string arrays hold pointers to them.

I considered folding some of these into each other or into real struct definitions. That would change the meaning of casts like DestroyChartOptionsArray passing an it* as a ChartOptionsArray*, or DestroyTaskSpecArray passing an ig* as a TaskSpecArray*. Those casts suggest a wrapper type that shares a prefix with the array. I leave it, ig and the other unexplained names (bm, bp, br, es, and so on) alone. I only rename the ones whose role I can confirm from call sites. Guessing the rest would add misleading names.

The main risk is collisions. Each new name must be unique in its namespace. Global StringArray and guardxlib.commands.StringArrayParam are distinct. Code that qualifies guardxlib.commands.hy must become guardxlib.commands.StringArrayParam. I also need to check that nothing else in the project already defines a type called StringList, NodeList or BoolArray in a namespace that is imported into the same scope, or references resolve ambiguously.

Every other file that names these structs must change with it. That covers the module helpers for arrays, lists and parameters, and the tests that cast raw blocks to (bq*), (hg*), (bl*), (jm*), (bs*), (hp*) and (ho*). I still need to grep the whole project for any remaining uses of the old names, since a missed one is a compile error rather than a silent bug. The tests need no new behaviour. The existing parameter tests, such as ConstructIntParam followed by LoadChartTypeParam with its -42 and 77 expectations, should compile against the new names and pass unchanged. That pins down that the rename altered nothing at runtime.